When a screen recording starts right after the region is picked, the first frames can still show the closing snip overlay, because the compositor keeps it on screen for a moment after it has closed. The same can happen with scrolling capture. Recordings and scrolling captures should begin with a clean view of the region, with no overlay residue, so that the saved GIF/MP4 or stitched image shows only what the user selected.

Right now the recording start in RecordingService goes straight from the region being chosen into its work. In the try block it calls WantsMp4, checks for the add-on's ffmpeg, and then either launches gdigrab or starts the GIF frame worker. The snip overlay has already closed when this runs, but the compositor can still be drawing it, so the first captured frames may include it. The dock already handles the same issue by waiting out its hide (HideMs) before a snip. I'll do the same here: add a short constant delay, OverlayGoneMs at 120 ms, and await Task.Delay on it at the top of the try, before any format decision or capture. A fixed wait is simpler than trying to detect when the overlay window has actually left the composed screen, and it follows what the dock does. Putting it inside the try keeps the existing failure handling and the _recording guard working as they do now, since _recording is set before that point. It also means a second start during the wait is still ignored.

ScrollingCaptureService has the same problem with its first frame, so it gets the same constant and delay before Task.Run(Stitch). Both header comments should say that capture begins once the overlay has gone. A test should check that no capture or ffmpeg launch happens before the delay, and that a second start during the delay is ignored.